Code across the agent refers to members of the enrollment status, reassignment evaluation status and the Unknown/Enabled/Disabled/Invalid status enums that do not exist. Some are spelled or cased differently from the declared members, and some are states not declared at all, so the callers do not build. These enums need to accept every name the callers use, with existing numeric values left exactly as they are.

Today the first status enum stops at Invalid = 3. AwEnrollmentStatus ends at DeviceNotFound = 14. EvaluateReassignmentStatus ends at SharedDeviceSettingsNotFound = 3. Callers ask for names like ENROLLED, UNKNOWN, UnEnrolled, CanExecute and NoSharedDeviceSettingsFound, and for extra states such as EnrollmentCompleted, ReassignmentInProgress or a Na value. I could rename the declared members to match one caller, but other code probably still uses the current names. Renaming also breaks anything that stores or parses them. So I keep every existing member and value, and add aliases that point at the existing member rather than at a new number. An alias then compares, serializes and casts exactly like its target. Truly new states get the next unused integers after each enum's current maximum, so no existing value changes meaning. I mark the aliases with a comment so nobody mistakes them for separate states. I apply the same approach to the other enums with the same problem.

Aliases have a cost. A switch cannot list both an alias and its target as cases, because they are duplicate values. ToString or GetName on a shared value may return either name, so any code that logs or persists the name needs a look. A test should check that each alias equals its target's underlying value, that the new members have their own distinct values, and that parsing both spellings gives the same value.